After moving to the newer Quartz.NET, whose scheduler methods return tasks, the IIS service's Quartz job runner no longer works as written. Scheduling, deleting, starting and shutting down jobs must still finish, and report failures, before the calling code continues, as they did before.

Today the service builds its runner with `new StdSchedulerFactory().GetScheduler()` and passes the result straight to `QuartzBootstrapper`. The bootstrapper calls `CheckExists`, `DeleteJob`, `ScheduleJob`, `Start` and `Shutdown` as if they were blocking. Under the task-based API, `GetScheduler` hands back a task rather than a scheduler, and a `CheckExists` result cannot be tested in an `if`. The bare `DeleteJob` and `ScheduleJob` calls would run without being awaited. Worse, an unawaited `Start()` would never raise `SchedulerConfigException` inside its try block, so the `RemoveNonExistingJobs` recovery path would silently stop working.

Making everything async all the way up is the cleaner option, but the bootstrapper constructor and `Shutdown`, which sits inside a `lock` where `await` is not allowed, are synchronous entry points. So I block at each call with `GetAwaiter().GetResult()`. I prefer this to `.Result` because it rethrows the original exception instead of an `AggregateException`, which keeps the typed `catch (SchedulerConfigException)` working. Blocking under an IIS synchronization context could deadlock, so whether Quartz awaits with `ConfigureAwait(false)` internally still needs a look. A test should pin down three things: a failing first `Start` reaches the recovery branch, an existing key is deleted before `ScheduleJob`, and `Shutdown` has completed when it returns.